Some code that only holds a player's NetworkIdentity, with no connection, can't get that player's display name through the helper. Console output such as the player list needs that name. It should fall back to "Player <netId>" the same way the connection-based name does.

Today GetDisplayName only extends NetworkConnectionToClient. It pulls NetworkedPlayer off connection.identity and returns display.displayNameRaw when it is set. Otherwise it returns "Player " plus the netId, or plain "Player" when the connection has no identity. Callers that start from a spawned identity, probably something like mp_showplayers walking over players, have no connection handy. Such a caller would have to copy this fallback logic by hand.

I'll move the lookup into an overload on NetworkIdentity. The connection version then just forwards to it, and it keeps returning "Player" when identity is null. The identity overload assumes a non-null identity, since callers hold a real one. It still has to guard against a missing NetworkedPlayer, a null display, and an empty raw name. A test should check that a named remote shows its raw name and that a player with an empty name gets the right fallback. It should also check that the connection path with no identity still gives "Player".